Several components hard-code the same magic numbers. The 0.0001 lower bound for timer durations and the 255 maximum colour value are repeated across files, and a patient-row count of 4 appears in several places. Replace these with shared named values so they stay consistent and are easier to change.

In Gesture's startup, m_AutoEndTime and m_DyingTime are each clamped with Mathf.Max against a literal 0.0001f before their Timers are built. ProgressMonitor, UIScrollListButton and InputManager repeat that same literal. m_Alpha defaults to a bare 255, while Utilities already clamps colours against Constants.s_MinRGBA and Constants.s_MaxRGBA. So the 255 should come from s_MaxRGBA. The tiny floor should also become a shared Constants value, s_SmallDelta, rather than a per-file literal or a per-class field. A per-class field would just scatter the duplication again.

Behaviour must not change, so s_SmallDelta has to equal 0.0001f exactly and still be positive. Then a zero or negative time set in the editor still ends up non-zero before it reaches Timer. The "0 to 255" comment on m_Alpha stays accurate only while s_MaxRGBA is 255. A check should confirm that the default alpha and the clamped timer durations are identical before and after.